The device coordinate converter in ArtRendering still depends on a namespace called `b`, a context type called `ConversionContext`, and members with opaque one- and two-letter names on the page display, the DIB and the ART page. The imaging and metadata layer underneath now exposes these under descriptive names, and the converter and its siblings no longer build against it. The converter should compile against the current API and keep behaving exactly as before: same coordinate mapping in both directions, same rectangle rebuilding, and the same resolution fallback.

Today the converter imports `b` and takes a `ConversionContext` in its constructor, which it passes to `CoordinateMapper`. Every image-to-device and device-to-image conversion goes through `pageDisplay.a(pageView, context, mode, points)`. The page resolution comes from `pageDisplay.Page.DIB.cs()`, and both orientation helpers get their reference rectangle from `artPage.a(page, pageView)`. None of these names say what they do. The conversion, DPI and bounds logic around them is sound and only needs to point at the renamed members.

The context type becomes `App.Metadata.IGraphicsTarget`, and the import changes to match. `CoordinateMapper`, `DrawContext2` and `MarkBase` probably move to that type in step, and the constructor here must agree with the base class. I'll write the parameter fully qualified, as those siblings appear to, so no short name from the old namespace can shadow it. `DIB.cs()` becomes `GetHorizontalDpi()`, and `artPage.a` becomes `GetPageBounds`. For `GetHorizontalDpi` the name is the only hint I have. The existing comment already treats the value as a single resolution and falls back to `ScreenDpi` when it is 0 or less, so I keep that check unchanged.

The subtle part is the point conversion. As far as I can tell, the replacement for `pageDisplay.a` is `ConvertCoordinates(pageView, mode, points)`, and it no longer takes the graphics context. A sibling converter still calls a four-argument `ConvertCoordinates` with a graphics object for sizes, so this is probably an overload split, not a dropped feature. I'll use the three-argument point form in all four places: the rectangle, the point array in ToDevice, the point array in ToImage, and the single point. The `context` field stays stored and passed to the base class, because other members may still use it. I still need to look at whether the old routine read anything from the context, such as device DPI, that the new one now gets from the view. If it did, device coordinates could shift.

I'm not going to wrap the old names in local shims or keep a `using b` alias. That would leave two vocabularies in the file, and the sibling files are moving to the new names directly. The surrounding logic stays unchanged. ToDevice rotates in image space with `RotatePoints` and then applies the display transform. ToImage runs the same steps in the reverse order. The rectangle is rebuilt from the min and max corners, with inclusive width and height. I'm only touching the call sites.

Edge cases stay where they are. A null `pageDisplay` or null `Page` in `GetPageResolution` still takes the existing fallback path. A non-positive DPI still returns `(int)ScreenDpi`. The flip and rotation math still uses the width and height of the bounds rectangle, so a TOP_RIGHT flip of x = 30 on a width of 100 must still give 70. If `GetPageBounds` returns a different rectangle than before, for example including or excluding a border, every flip would be off by that amount. That needs confirming against the new API.

A test should pin several behaviours. A round trip through ToDevice and then ToImage must return the original points for each orientation mode. A rectangle whose corners swap under rotation must still come back with positive inclusive width and height, so corners 10 and 19 give a width of 10. `GetPageResolution` must return the page DPI when it is positive and `ScreenDpi` when it is zero. Beyond this file, the other converters, `MarkBase` and the page codec code also move off `b`, so I'll make sure the whole solution builds with no remaining reference to that namespace.